The PTAS parameter-change test, and several other compliance tests, have Run methods that do not handle exceptions. If reading or setting the parameter fails, or the device returns an unexpected reply, the exception escapes and the run ends without a clear result or message. Each test should always record a result. Failures that already carry a compliance verdict should keep that verdict and its message. Any other unexpected error should be reported as a failed test with an internal-error message.

At present Run reads the value with GetParameterValue, calls SetParameterValue, reads again, and marks the test Passed or Failed depending on whether the value equals NewValue. Only the CleanUp call has a try/catch. When it throws, the pass or fail text is replaced with "Couldn't reset ME default values". Any exception from the reads or the set escapes Run, so Result and TestParamOut are not set by this method. The same gap exists in other tests, such as the CUPS and MIC ones, where an unchecked cast or a null response can throw.

I will wrap the whole body in one try, with the same two handlers I am adding to those other tests. A ComplianceTestException copies its TestResult and Message into the result. Any other System.Exception sets Failed with "Test internal error.". The inner CleanUp try/catch stays as it is. CleanUp still runs only after both reads succeed, and its failure still replaces the message. The early returns when a read yields no value also stay. They leave Result untouched, and GetParameterValue probably sets the result itself in that case, which I still need to check. Tests should cover three cases: SetParameterValue throwing a ComplianceTestException, where its result and message should appear; a generic exception, which should give Failed with "Test internal error."; and CleanUp throwing after a pass, which should keep Passed and show the reset message.